Under a Turkish culture (tr-TR), Data Matrix codes built in Text or Auto mode come out wrong for text holding "i" or "I". The letter case swap that C40/Text encoding needs depends on the current thread culture. It should give Latin letters in every culture so that the encoded data reads back exactly as it was input.

Text mode reuses the C40 table with letter case swapped. In two places in this file, a letter in 'A'..'Z' or 'a'..'z' is turned into a one-character string and run through ToLower or ToUpper. One place is the cost estimate that looks up C40Codes[c1]. The other is the encoder where doTextEncoding is set. Those calls use the current culture. Under tr-TR, 'i' becomes the dotted capital İ and 'I' becomes the dotless ı. Neither is in the 7-bit range, so the cost lookup and the encoded values come out wrong. The fix is to use ToUpperInvariant and ToLowerInvariant. I could instead do char arithmetic (±32), but the invariant calls keep the code's existing shape and state the intent clearly. The range checks stay as they are.

The same pattern also appears in the size-estimation code of another file, near its C40Codes and localposition2 case swap, and that needs the same change. A test should run under tr-TR in both Text and Auto mode. Input such as "this is it: IN TIME" should decode back unchanged, behind the DEMO prefix. A small culture-switching helper lets the existing de-DE test share the same setup.